The Classic design's plugin tab buttons and panels do not compile: they reach the main container through a fully qualified name that does not resolve. The project needs to build again so the help tab and related panels can find their associated panels.

The help tab button looks up its associated panel twice. The constructor asks the left container for "HealthHelp". OnClick repeats that lookup while Associate is still null, because the panel may not be registered yet. Both calls spell the type as Fitness.Design.Classic.MainContainer. The compiler probably cannot find it under that name, and the same spelling recurs in the plugins panel code. I will switch to Fitness.Design.MainContainer in both places and keep the container style, the key and the lazy retry unchanged.

I am keeping the full qualification rather than relying on a using directive. Inside the Fitness.Design.Classic namespaces a bare MainContainer could bind to the wrong type. The same pattern needs fixing in the plugins panel and elsewhere, and the whole project, including any types still missing, still needs a check. The build should succeed. Clicking the help tab should then attach the "HealthHelp" panel even when it registers after the button is constructed.